The phone-linking dialog ("Lier le téléphone") has a hand-built bottom bar holding four actions plus a close button, and at its current width the buttons crowd or get cut off. It should lay out its buttons the same way as the other record screens and open wide enough, with a matching minimum size, that every action stays visible.

Today `LiaisonTelephoneForm` builds its own `FlowLayoutPanel`, docked at the bottom with a height of 54 and its own padding, and adds "Nouveau code", "Actualiser", "Envoyer les missions", "Délier le téléphone" and `BoutonsEcran.Fermer(this)` to it. The form is only 620 wide, with a minimum of 520. Five buttons with long French labels in a flow panel of fixed height probably wrap onto a hidden second row or get clipped. The bar also looks different from the other screens that use the shared helpers in `BoutonsEcran`.

I will swap the ad-hoc panel for `BoutonsEcran.BarreFiche(this, …)`. I pass "Nouveau code" as the filled primary action, null for the two standard slots that don't apply here, and the other three actions after them. I stop adding `Fermer` myself, since the shared bar probably supplies the close button. I still need to check that it does, so the dialog can always be dismissed. I will widen the form to 820 and raise the minimum width to 760 so that five buttons fit on one row. The height stays at 440 and the minimum height at 380. A manual or UI check should confirm that all five buttons are visible at the minimum size and that Close still ends the dialog.